The private backing fields behind the add-in module's public events (OnError, OnSendMessage, OfficeColorSchemeChanged, OnRibbonBeforeCreate, OnRibbonBeforeLoad, OnRibbonLoaded) have meaningless names such as z, ac, al, ai, aj and ak. That makes the code that raises these events hard to read and easy to get wrong. Give each field a name that matches its event. Public behaviour must not change.

Each public event on the module has explicit add and remove accessors that write to a private delegate field. The field names z, ac, al, ai, aj and ak do not say which event they back, and the reason for those names is unclear. When I read the ribbon code I have to work out that ai is the before-create handler, aj is the before-load handler that may replace the XML, and ak is fired after ribbonUI is assigned. I will rename each field after its event, in camelCase: onError, onSendMessage, officeColorSchemeChanged, onRibbonBeforeCreate, onRibbonBeforeLoad and onRibbonLoaded. The public event names stay as they are, so subscribers are not affected.

This is a pure rename, but it reaches every place that raises one of these events. That covers the ribbon XML builder, the ribbon-loaded callback, DoOnSendMessage, DoError and DoOfficeColorSchemeChanged. I will keep each null check and try/catch wrapper as it is. A before-create or ribbon-loaded handler that throws still goes through DoError, and a failed before-load handler still leaves the markup built so far. The compiler will flag any place I miss. I still need to check whether anything reaches these fields by reflection, which the compiler would not flag. A test should subscribe to each public event and confirm that it still fires. It should also confirm that a before-load handler's replacement XML is returned.